The test helper that auto-answers modal dialogs decides whether a dialog is already handled by looking at its DialogResult. A dialog whose answer does not set that value is answered again on every tick, and its type and text are recorded many times. Each showing of a modal form should be answered and recorded exactly once, and a form shown again later should be answered again.

Right now Clock_Tick walks Application.OpenForms and skips any form that is disposed, not a visible modal, or has a DialogResult other than None. Everything else gets recorded in Types and Texts and answered. The DialogResult test is the weak point. If the answer clicks something that does not set DialogResult, or the form stays up briefly after being answered, the next tick treats it as new. Answering twice can act twice in the code under test, probably a second download or confirmation, and it also leaves duplicate entries for tests to assert against. The FTP test now downloads two files in a row, so it needs this to hold.

I will track the answered forms in a HashSet and clear a form from it when it stops being visible. I do this with a VisibleChanged handler that detaches itself. VisibleChanged also fires when a form is shown, so the handler returns early while the form is still visible. This keys the guard to each showing rather than to DialogResult, so a form that is hidden and shown again gets answered again. A test should cover one dialog answered once per showing, and a reused dialog answered on each showing.